When setting up workshop views of assemblies, we need to tell whether two frames face the same way no matter where their origins sit. We also need to carry one frame by another, first one then the other. The geometry helpers cannot do either today, so view code would have to hand-roll both.

The geometry helper class currently only fetches an element's instance transform and its origin. The new view work needs two more things. It builds the orientation a view of an assembly should have, then turns section viewers by quarter or half turns about the view direction. To decide whether a view already faces the right way, it needs a comparison that looks only at the three bases and ignores the origin. Comparing whole transforms would reject views that are merely placed elsewhere. The bases are compared one by one with the existing IsVectorsEqual extension, so the tolerance is whatever that uses.

For the composition, I build a copy of `by` and set each of its parts to `by` applied to the matching part of `transform`: OfPoint for the origin, OfVector for each basis. Spelling it out this way makes the order plain, with `transform` first and `by` after it, instead of relying on a reader to remember which way a product runs. A test should check three things. Transforms with equal bases but different origins compare equal. Swapped or negated bases do not. Composing a translation with a rotation gives a different result from composing them the other way round, and the result matches the stated order.